When a panel type file is opened, its name is taken from the text after the last hard-coded backslash in the chosen path. That assumption about the path separator is fragile. The title and project type name should come from the platform's own directory separator, so the name is extracted correctly wherever the path comes from.

After Load_PTY succeeds, the open handler finds the last "\" in .FileName with InStrRev. It then cuts out the name: the start is that 1-based position, used as a 0-based start, and the length drops the trailing four characters of ".pty". The only assumption about the platform is the literal "\". I want to replace it with IO.Path.DirectorySeparatorChar rather than splitting with Path.GetFileNameWithoutExtension. That keeps the existing index arithmetic and its worked example intact, so the change is small. The save dialog handler elsewhere uses the same pattern and should change the same way. The comments there should say "path separator" instead of "backslash".

The edge cases stay the same as before. If no separator is found, InStrRev returns 0, the start becomes 0, and the whole file name minus four characters is used. A name shorter than the extension probably still throws. A test should pin down that "C:\p\ab.pty" yields "ab", as the comment states.